The bash-style argument parser mishandles a backslash-escaped double quote inside a double-quoted string. For example, "say \"hi\"" ends the quote early and leaves the backslash behind. The escaped quote should stay part of the argument as a plain quote character, without its backslash, the way bash treats it.

Today `ClearQuote(c)` runs whenever the parser meets a character that should close the current quote. It always resets `StartQuote` to `NullChar`, then appends the closing character if `_appendEndQuote` is set. It never checks whether that quote was escaped, so `\"` inside double quotes ends the quoted section and the backslash stays in the buffer. The fix belongs in `ClearQuote` itself. When `c` matches `Quote` and the builder ends in an escaping backslash, I drop that backslash, append the quote, and leave the quote state open.

Checking only the last character is not enough, because `\\` is a literal backslash and a quote after it really does close the string. So I count the trailing backslashes and treat the quote as escaped only when the count is odd. I can't tell from this code alone which character `Quote` holds. The condition is meant to cover the double quote, since in bash backslash is literal inside single quotes, so that needs a check.

Tests should pin down `"a \"b\" c"` becoming one argument, `a "b" c`. They should also cover `"a\\"` closing normally with its backslashes kept. Single-quoted input should behave exactly as it does now.